The print margin settings are stored inconsistently. The "margins saved" flag is kept for the current user, but the four margin values (top, bottom, left, right) are read from and written to the machine-wide registry hive under the same relative path. As a result, a user's saved margins can be paired with values from another user or from nowhere. Writing them may also fail for users who cannot write machine-wide settings. Margins should be per-user, like the flag, so that each user's flag and its margin values are stored and read together.

Right now the marginSaved getter opens the key under Registry.CurrentUser at UserSettings("MCE.PerUserSettings"). The marginTop, marginBottom, marginLeft and marginRight getters open the same relative path under Registry.LocalMachine, and their setters create that path there too. The comment above the flag already says this outright: the flag and the margins come from different hives. The key name says per-user settings, so the LocalMachine half is the odd one out. A caller that checks marginSaved and then reads the four values is reading one hive for the "do I have margins" answer and another for the numbers.

The fix I want is to put all four margin getters and setters on Registry.CurrentUser, matching the flag. Moving the flag to LocalMachine instead is the other option the code hints at, but it is the wrong way round. The key is named PerUserSettings, margins are a user preference, and writing under LocalMachine usually needs rights an ordinary user probably does not have. Keeping the same relative path means nothing else about how keys are named changes, only the hive. The stale comment on the flag goes, and in its place I say that the flag and the four margins share the CurrentUser key.

Edge cases stay as they are. Each margin getter still returns 0 when the key is missing or its own value is absent. Each side is still read on its own, so a partly written set can still mix stored values and zeros, and the existing comment about that remains accurate. Setters still use CreateSubKey, so the first write creates the user key if needed. One consequence is that any margins already written under LocalMachine will no longer be picked up. Those users will see zeros, or their flag with no values, until they save again. I am not adding a migration here. Whether one is wanted still needs a look, though machine-wide values were never really per-user anyway.

Nothing else in this file has to change. Other callers of these properties probably rely only on the property names and not on the hive, but any code that reads the margin values straight from LocalMachine should be searched for and updated.

The test should set marginSaved and all four margins, then open the CurrentUser key at UserSettings("MCE.PerUserSettings"). It should check that the sorted value names are exactly marginBottom, marginLeft, marginRight, marginSaved and marginTop, which proves the flag and the margins end up together in the user hive. It should also read one margin back through the property, for example marginTop as 12, so that the getter is pinned to the same hive as the setter.